Disposing the matrix viewer editor does not switch off drag-and-drop: AllowDrop and the grid's drop mode stay on. That teardown only runs from the finalizer, where controls should not be touched. The comment on the grid's Parent assignment also misdescribes what the assignment does.

In Dispose the teardown block is guarded by `!disposing`, which is the wrong way round. It sets AllowDrop to false and gridEditor.DropMode to DropModeEnum.None, but only on the finalizer path, never when Dispose is called explicitly. That is backwards on both counts. A normal dispose leaves drag-and-drop wired up. A finalizer run reaches into managed controls that may already be gone, on a thread that does not own them. Flipping the guard to `disposing` is the standard dispose pattern. It makes the finalizer path skip this managed cleanup, which is what it should do. I still need to check that the rest of that block is also managed-only work that belongs on the explicit path.

The comment above `gridEditor.Parent = this` says the assignment moves the grid out of pnlFill. As I understand it, GridEditor.Parent is not the control parent. It names the owning editor, and the undo stacks read their size from it. The grid stays in pnlFill, so pnlFill's Resize handler still applies. I am correcting the comment so nobody "fixes" layout around a move that never happens. A test should call Dispose explicitly and assert that AllowDrop is false and gridEditor.DropMode is None.